While the media extractor dialog is analyzing a file's tracks, the user cannot cancel that analysis. It keeps running until it finishes or the window closes. Cancelling during analysis should stop it promptly and show a "Cancelled" status instead of an error.

At the moment the probe call, ProbeExtractableStreamsAsync, only receives _lifetime.Token, so the only thing that can stop it is the dialog's lifetime ending. The dialog's cancel path probably works through _operationCancellation, which other work in the dialog uses. That field is never set during analysis, so a cancel click has nothing to act on. If a cancellation did reach the probe from somewhere other than the lifetime, it would fall into the generic catch and appear as "could not be analyzed". I create a linked source from _lifetime.Token and store it in _operationCancellation. That keeps the window-closing behaviour and also lets the existing cancel path stop the probe. I want this rather than a separate token field.

A new OperationCanceledException catch sets StatusText to L("Cancelled"). It has to sit after the existing early-return catch, which probably filters on the lifetime, so that closing the window still exits quietly without setting the Cancelled status. In finally I dispose the source and null the field, so a later cancel click cannot hit a disposed source. I still need to check that the cancel handler and SetWorking enable cancelling during analysis. Tests should confirm three things. Cancelling mid-probe shows "Cancelled" and no error dialog, with the working state cleared. Closing the window during the probe stays silent. A probe failure still reports the analysis error.